The test host cannot put a page on screen the way the Android renderer does. A page's error alert, for example when the site is down, therefore never shows up, and tests cannot check it. Tests need to show a page, let it appear, and see any DisplayAlert it raises.

Today the host registers services and runs the app's start by setting Application.Current and calling SendStart. No renderer ever enables a page, so page code that calls DisplayAlert or runs on appearing never gets there. Xamarin sends DisplayAlert over MessagingCenter as "Xamarin.SendAlert" with AlertArguments, and in a real app a platform renderer answers it. With no subscriber here, the task that DisplayAlert awaits probably never completes.

I will subscribe to that message when services are registered, with typeof(Host) as the subscriber. The handler logs the title and message through Log and answers false, the way a cancel button would, so the awaiting code carries on. I will also add Show(page), which sets IsPlatformEnabled and calls SendAppearing, since that is what a renderer does for a page it puts on screen. ServerSettings.Servers has to read BOLSA_SERVERS on every call, so a test can point it at a dead address partway through. A test should show SituacionLaboralPage with the site down and check that an "alert:" entry appears in the log.